Pasting a copied cost estimate onto a schedule item that has no quantity crashes when the paste is set to reflect quantity changes. The paste should go through for such items without scaling, treating the quantity ratio as unchanged, instead of throwing.

Right now `quantityRatio` is 1.0m when `ReflectQuantityChange` is unset or false. Otherwise it is `item.Quantity / request.SourceParentQuantity`. `item.Quantity` is nullable, so a target item with no quantity makes the ratio null. The call that builds the pasted lines then reads `quantityRatio.Value`, which throws an invalid-operation exception and aborts the whole paste. The comment above the ratio even states that it fails there. A null `SourceParentQuantity` probably leads to the same null through the lifted division.

I want a missing quantity to mean "don't scale", so I'm passing `quantityRatio ?? 1.0m` to that call and rewriting the comment to match. I'm not adding a guard that skips the item or throws a clearer error, because scaling by 1 matches what the paste already does when reflecting is off. A zero source quantity is a different case that this doesn't touch. A test should paste with `ReflectQuantityChange` true onto an item with a null quantity and check that the lines are copied without scaling. A second test should confirm that a normal ratio such as 50 / 20 still scales.